When the rider bails on the Alpha3 trick and goes ragdoll, getting back up should not depend on letting go of the key. The rider should recover on their own, seated on the board, and be able to push off and ride again with no points scored.

Today the bail test holds Alpha3 for 1.3 seconds, sees the ragdoll and the hidden model, then releases the key and waits 1.5 seconds before checking that the ragdoll has ended. That only proves recovery after release. It doesn't check that the rider stays grounded through the bail, which animator state the model comes back in, or whether the rider can move again. A bail the player is still pressing through, or a rider who comes back unable to roll, would both pass.

I'll keep Alpha3 down through the whole recovery. The rider must be Grounded while ragdolled, out of ragdoll after 1.5 seconds with the model active, and in "SitIdle". Then I release the key and hold UpArrow for half a second, expecting no new ragdoll and a grounded rider with Speed above 2. HudPoints stays 0. If this fails, the recovery path in the player code probably needs work, most likely how it treats a trick key still held and whether it clears whatever blocks movement. That still needs a look.